When a cashier sells a gift card, whatever the gift-card amount screen decides about force-closing is lost. The surrounding method always returns the value it had before that screen opened. So the sale screen ignores that outcome, whether the card is sold after holding or voiding the current receipt or in gift-card mode. The amount screen's decision should reach the caller.

The outer method keeps a local isForceClose and returns it at the end. On the hold, void and mode-change branches, and when it is already in gift-card mode, it calls ShowScreenInputValueForGift(item, isForceClose). That helper opens the SellGiftCardViewModel dialog through MainView.Open_SellGiftCard. Because the bool goes in by value, any assignment the helper makes after the dialog, which is probably where it reacts to the dialog's result, only changes its own copy. The caller then returns the stale value. The branch that sells the gift card without regard to the workflow never calls the helper, so it keeps its own handling.

I could make the helper return a bool and assign it at each call site. But the helper is void, and every caller already falls through to the shared return of isForceClose. Passing the flag by ref keeps all four call sites and the single return untouched apart from the ref keyword. The helper's signature and every call change together, and I need to check that nothing else calls the helper with the old signature. A test should show that when the amount dialog triggers force close, the outer method returns true on each path that reaches the helper. Otherwise it should keep the incoming value.